The geometry helper class in the RALMEREL namespace carries a good deal of dead weight. Several methods copy parameters into locals that only alias them. Some assign a value that is overwritten on the next line. One builds a block of bounds variables from maxMinData and never reads them. Others store a new object in a temporary just to return it. Each of these leaves an unused-variable or redundant-assignment warning, and they make the real logic harder to read. I want these methods tidied so the warnings go away. Behaviour must stay exactly the same.

The helper class has several small leftovers. BoxGeometry copies width, height and depth into x, y and z, and those locals are used only as arguments to Vertices. The two JSON-building loops declare bData as 0 and then assign item.b to it straight away. The arc routine does the same with count, setting it to 0 before it is computed from Mathf.Ceil(len) / 0.05f. After MergeMesh and SetParent, one method reads minX, maxX, minY, maxY and widthver out of maxMinData under a comment, and then never touches them. AddEmptyObject and AddEmptyGameObject each create a GameObject in a local only to return it on the next line. None of this is a bug. It only adds noise and compiler warnings.

My plan is to fold each of these into its direct form. Vertices gets width, height and depth directly. bData and count are initialised with their real values. The two empty-object helpers return new GameObject(_name). I am deleting the unused bounds reads outright rather than keeping them "for later", because nothing depends on them. The comment above them goes too, since it described only those locals. I am not merging AddEmptyObject and AddEmptyGameObject even though they are identical. Callers probably use both names, so that would be an API change, not a cleanup.

The edge cases are mostly about types and side effects. count stays a double and still receives the same float expression. The tangle and radias arithmetic after it is untouched. The maxMinData reads are plain field reads with no side effects, so dropping them changes nothing, apart from a possible null dereference if maxMinData were null. That still needs a quick look. bData keeps its type and keeps its InvariantCulture formatting in the output string.

The same tidy-up fits the neighbouring files. In the loader, LoadJSON and ProcessJSON can return directly, and the unused _axis, width, height and depth locals can go. In CAD_2D_Logic, fixedPosition can be built from the cabData already available there, in place of fetching GG_Model_Data again. For testing, the useful checks are regressions. BoxGeometry should produce identical vertices for given dimensions. The serialised point string should be unchanged for a sample input. The empty-object helpers should still return objects with the requested name.